On Mono, disposing the GUI thread does not stop its message loop. The quit request reaches the first thread that used Windows Forms rather than the GUI thread. The thread therefore keeps running and keeps taking window events that belong to other threads, tests included. Disposal should actually end the GUI thread's loop.

Today the GUI thread's loop runs the parameterless Application.Run(). Disposal resets _initialized, detaches controls, releases the JVS callback sink and calls Application.ExitThread(). Under Mono that quit message is posted to the thread that owns the context's main form. With no context and no main form, it goes to the first thread that touched Windows Forms, so this loop never ends. The test helper currently works around this by disposing on domain unload and letting the thread die with the domain.

I plan to give the GUI thread its own ApplicationContext and run the loop with it. During disposal I assign a fresh Form as the context's MainForm and force its handle to be created, so the form belongs to the GUI thread before ExitThread is called. Creating the form earlier, outside the GUI thread, would probably tie the handle to the wrong thread.

On the test side, the GUI-thread tests go into one xunit collection whose fixture waits on GuiThread.WaitWhileDispose when the collection finishes. This replaces the DomainUnload hook. The loader test should check that both the form and the dialog end up disposed, and it can drop the OpenForms check.